The upgrade list item for all player creatures is harder to read than it needs to be. Every place that reads a creature slot's level wraps it in an explicit int cast, even though the level is probably already an int. The start-up code also copies the extra upgrade buttons field into a local array only to loop over it once. This noise hides what the code does and suggests conversions that don't happen. Please tidy this up so the class reads plainly. Behaviour must stay exactly the same: the same level text, costs, damage differences and click handling.

The class reads slot.Level in several places: for the level label in the creature stat info update, for the upgrade cost and per-slot damage difference in the upgrade button refresh, and as the starting level for the multi-upgrade cost loop. Each read is prefixed with an (int) cast. During setup it also assigns extraUpgradeButtons to a local arrUpgradeButton and loops over that local to attach UpgradeButtonClickHandler to each button's OnClickUIItem. None of this is wrong, but it is clutter. The casts suggest Level is some other numeric type that has to be narrowed, and the local array suggests some reason to snapshot the field when there is none.

I plan to drop the casts and pass slot.Level straight to UpdateLevelText, CalculateCreatureUpgradeCost and CalculatePlayerCreatureDamageDifference, and to assign it directly to the local int level. This only holds if CreatureSlot.Level is already int, or a type that converts to int implicitly with no change in value. Before I rely on that I need to open CreatureSlot and confirm the property type. If Level turned out to be a float or long, dropping the cast would not compile, or would quietly pick a different overload. So I also want to check that those two FormulaCalculations methods and UpdateLevelText have no overloads taking another numeric type that the uncast argument could now bind to. The Level + 1 expression needs the same scrutiny: with int it stays int arithmetic, as before.

For the button loop I index extraUpgradeButtons directly instead of going through an alias. Both versions read the same array reference, and nothing in the loop body reassigns the field, so there is no difference in behaviour. I considered switching to foreach, but the indexed loop keeps the shape the surrounding code already uses, and the edit stays minimal. If extraUpgradeButtons were ever unassigned, both versions would fail in the same way at .Length, so that edge case does not change.

No other file needs to change, because nothing outside this class sees these edits. There is no logic to test in the new form. The useful check is a regression one: for a given set of slots, the level text, the gold cost on upgradeButton, the summed damage increase over unlocked slots, and the multi-upgrade amounts and costs should all come out identical. Clicking any extra upgrade button should still reach UpgradeButtonClickHandler. A clean compile with no new overload ambiguity warnings is the main signal.